The shop's product table can carry a price in pieces, but the client ignores it when it loads products. Only the gem and gold prices reach the product data. Products sold for pieces therefore show or charge nothing. The client should read that price too, and older tables that lack the column should still load.

When ShopClient walks the rows of the product table, it fills pd.gemPrice and pd.goldPrice by parsing columns at positions named in the ProductTableRow enum. That enum stops at e_PriceDollar = 19, so nothing ever reads a piece price into pd.piecePrice. The shop menu probably needs that value to show and charge piece-priced products. I will add a member at 20 for the new column and parse it the same way, with uint.TryParse over string.Format.

Some table rows, or older shipped tables, may be shorter than the new column. Indexing past the end would throw, so I check row.Length before parsing. That lets a missing column keep the default price. A test should load a row that has the column and a row that lacks it, and check that the second loads without error and has a zero piece price.